When roof types or filled-region types are saved without a placement message, the keynote write crashes on the null message. Families whose type-name part is not a valid placement action abort the family search with an exception, when they should simply not match. The fallback lookup by CAD code reads stored ID data from an element that is not a real project family, so it cannot find the family it is meant to find. Null messages should leave the keynote empty, unrecognised names should be skipped, and the CAD-code fallback should find the matching project family.

The roof-type and filled-region-type parameter writers read RevitBericht.KeyNote directly. Other parts of these routines accept a null message, so a null message reaches this line and throws. I'll write an empty keynote when the message is null. That keeps the roof and filled-region paths running their writes with no keynote, rather than copying the other overloads, which skip the writes for a null message. The companion file gets the same guard and an updated summary, so both stay in step.

In the family search, the name part after the separator goes through Enum.Parse into eRevitPlaatsingsActie and is compared with the requested action. Enum.Parse throws on text that is neither a member name nor a number, so one oddly named family ends the whole search. Enum.TryParse with an out variable, joined by && to the equality check, lets unknown text fall through to the number check that follows, as the comment intends. I'm keeping the comparison against plaatsingsactie, and the extra section-name check for the rotation case, exactly as they are.

The CAD-code fallback calls GeefStoredIdData on f, which is probably not a valid family at that point; the companion file's comment says its equivalent is still null. Instead I'll loop over FamilyDocBeheer.BepaalFamilieDefinitieLijst(doc), using an empty list if it returns null. For each candidate I read the stored data, compare its cadCode case-insensitively, set Forceer on revBericht when one is present, and return that candidate. It still needs checking that this helper returns project families and tolerates a document without any. Tests should cover a null message producing an empty keynote for both type kinds, a family with a non-enum name part being skipped without an exception, and the CAD-code fallback returning the family whose stored code matches.